The cell-change notifications in the report source still use the old "modified" member of CellChangedType. The enum's members are being renamed to fit one naming scheme across the dynamic table. Cell edits on existing cells should report under the new name, so the code compiles against the renamed enum and listeners keep receiving the right change kind.

In two places this file raises _evtCellChanged. Both reuse the cached _cceaCached args, set the change type to Added when bIsNew is true and to Modified otherwise, and then fire the event. One path passes cellTest.ID and the other passes ulngCellID, each with objOldValue. CellChangedType's member is being renamed from Modified to Changed. This goes with similar renames elsewhere, such as ColumnChangeType.Updated becoming Changed and BlockMoveEventType.BlockMoving becoming Moving. So these references would no longer compile.

The fix is a rename at both call sites. Keeping an alias for the old name would add nothing. The Added branch and the reuse of the shared args object stay as they are. Handlers that switch on CellChangedType probably need the same rename, and that still needs a look. A test should set a value on an existing cell and assert that the event reports Changed with the old value. It should also set a value on a new cell and assert that the event reports Added.